The difficulty-selection screen compares the stored difficulty and the stage-1 clear history against bare numbers 1, 2 and 3. Nothing shows that these numbers mean normal, nightmare and hell, so the code is hard to read and breaks silently if the enum values change. The screen should choose and unlock nightmare and hell the same way it does now, but in terms of the named difficulties.

Right now the code casts GameManager.Instance.GetGameDifficulty() to int and checks it against 1, 2 and 3 to pick which button to press through ProcessGameDifficultyButton. It also unlocks the nightmare button when GetStageHistory(1) is greater than 1, and the hell button when it is greater than 2. Each of these numbers is really a GameDifficulty value. I will compare against (int)GameDifficulty.normal, .nightmare and .hell instead. For the unlock checks, "greater than normal" reads as "stage 1 has been cleared beyond normal". This matches what the spawner does with its difficulty branches and what the statistics screen does with its Count × hell.

I could compare enum to enum directly by casting the history value. But GetStageHistory returns an int, and I am not sure every stored value maps to an enum member, so casting the enum side is the smaller change. The code only keeps its behaviour if normal, nightmare and hell are 1, 2 and 3. That is worth checking in the enum. A test should show that each stored difficulty selects the matching button, and that a history of 1, 2 or 3 unlocks nothing, nightmare only, or both.